The test browser helper cannot drive the Dynamic Data pages. Field suffixes such as "__Description$TextBox1" start with a double underscore, so they are sent as literal form keys instead of being matched to the real control names. Postback targets for some buttons, such as the insert button, also cannot be resolved. Tests for inserting and validating records need both to work.

Today Post treats any input key that starts with "__" as a raw form field. That covers __EVENTTARGET and __EVENTARGUMENT. Every other key is matched against the page's name attributes by suffix. Dynamic Data field templates produce names whose last segments look like "__Code$TextBox1", so those keys hit the raw-field branch and post under a name the server never reads. I will keep the raw branch only for keys that start with "__" and contain no "$". Real hidden fields have no "$", while the template suffixes do.

The event target is found by scanning name attributes and the __doPostBack(&#39;…&#39; form. A validating LinkButton probably renders its postback through a different call with other quoting, so the insert button's id is never found and First throws. Rather than add another pattern per rendering, I will take every ctl00$-prefixed token of letters, digits, "_" and "$" in the page and keep the first that ends with the given target. The catch is that a target outside ctl00 can no longer be found. The tests should check that a blank description shows the required message and inserts nothing, and that a valid insert adds the row.